Two things in the service setup tool are wrong today. An account written as ".\bob" is reported under the domain of the user running the tool, when "." means the local computer. And when a screen's operation or warning flags change, its frame raises only the flag itself, so any bound visibility or negated state goes stale. Fix both, and cover them with tests.

NormalizeAccountName currently expands ".\name" using Environment.UserDomainName. For a domain user that yields the domain rather than the machine, so the existing test pins the wrong result. "." means this computer, so the expected value becomes Environment.MachineName plus the user part. The other cases in that test stay as they are: LocalSystem, system, an empty name, a bare backslash, and an explicit CORP\bob.

For the frame, ItemViewModel_PropertyChanged forwards a change only when ItemViewModel has a public property with the same name. That means IsOperationInProgress gets forwarded, but IsNoOperationInProgres, ScreenWarningVisibility and ScreenOkVisibility never do, because the screen doesn't raise them. I'll raise the derived names right after the source name inside the handler. I'm not making the screen raise them itself, because they are the frame's properties. The test builds a telverioConnectionViewModel and wraps it in ItemViewModel. It sets IsOperationInProgress, then IsScreenWarningStatus, and asserts the exact ordered list: the flag first, then its dependents. That list carries the existing misspelling "IsNoOperationInProgres", so the test needs that exact name. I'll check that the screen raises each flag exactly once per set, or the list will get duplicates. The test also needs the Screens and telverio Wpf usings.